The log details class for OpenAPI messages misspells "command" as "Commond" in its field, its constructor parameter, its public setter property and the XML doc comment. Callers set the command name through a property called `CommondName`, which reads like a typo and is hard to find by search. The class should spell it "Command" everywhere, and the log output should stay exactly as it is now.

Today `OpenAPIMessageDetails` stores the command name in `m_CommondName`. The constructor sets it from a parameter named `commondName`, and a set-only property `CommondName` can replace it. The method that builds the details string appends this value, then a tab, then `m_Message`. The misspelling is only in names. It does not change behaviour, but it leaks into the public surface through the property and through the constructor's parameter name, so anyone assigning the command name has to type the typo. I'm renaming the field, the parameter, its `<param>` doc entry and the property to `m_CommandName`, `commandName` and `CommandName`. I'm not adding a second, correctly spelled property next to the old one, because the class is `internal` and keeping an alias would only preserve the mistake.

Renaming the property breaks any call site that sets `CommondName`, and any named-argument call that passes `commondName:` to the constructor. I still need to search the project for both and update them. Output formatting must not change: command name, one tab, then the message, with no trailing tab. A test should pin that string down both for a given command name and message and for a null message.